The totals row under the grid is broken. Each time the grid reloads, another set of total labels is added to the footer and the old ones stay, so stale totals pile up on top of the current ones. The labels also sit in the wrong place. Their positions are taken from the cell template instead of the real column, and they are shifted by the parent form's screen position, which also fails when the control has no parent form. After every load the footer should show exactly one set of totals, each placed under its own column.

At present `SetTotalDataInfo` walks every column and, for each column named in `SumField`, creates a new `Label` and adds it to `pl_footer`. Nothing keeps track of those labels, so the labels from earlier calls are never removed. The position is also wrong. The method reads `col.CellTemplate.ColumnIndex` and `RowIndex`, but the template belongs to no row or column, so these values do not reflect where the column sits. The method then passes them to `GetCellDisplayRectangle` with the row and column arguments swapped. Finally, it adds `ParentForm.Left` and `ParentForm.Top` to the coordinates. The label is a child of the footer panel, so it needs coordinates relative to that panel, and `ParentForm` can be null.

I'll keep a private list of the total labels this control creates. A clear routine removes each one from `pl_footer`, disposes it, disposes the `Font` it was given (each label gets its own new Font), and then empties the list. I call it at the top of `SetTotalDataInfo`, and also in the load path just before the "need totals?" check. That way, when the grid has no rows or `SumField` is empty, the old totals disappear instead of lingering. Clearing `pl_footer.Controls` wholesale would be simpler, but it would also wipe any designer controls in the footer, so tracking only my own labels is safer. For position I'll use `col.Index` with `GetColumnDisplayRectangle`, and drop the `ParentForm` offsets so `Left` is `rect.Left + 85` and `Top` is `pl_footer.Top / 2 + 1`. The leftover `row` variable is now unused, and I'll probably leave it for now.

One edge case: a column scrolled out of view gives an empty display rectangle, so its label lands near the left edge. I'm not fixing that here. A test should load the grid several times and check that the footer holds exactly one label per summed column. It should also check that a reload with zero rows leaves no total labels, and that label X positions follow the column order even when the control is hosted without a parent form.